Starting streams on an output is unreliable. When the output's switcher record has no output entry at that index yet, the start fails instead of creating the entry and going ahead. When a stream stops after a failure, presets are always told it ended cleanly, and the critical notification for a failed start never appears, even though the streamer's Error text is set. The "starting streams with presets" status message also shows when only one preset is starting. Starting and stopping should work for a fresh output, errors should reach presets and the user, and the status message should match the number of presets.

The streamer keeps two error values: a private `_error` string and the public `Error` property. Both are cleared at the top of `StartStreaming` and `StartSingleStream`. Only `_error` is read afterwards. It is passed to `preset.PostStopAPIExec` in both stop paths, and it gates the `NotificationSystem.Instance.AddMessage(..., PriorityLevel.Critical)` call in the failure branch. Nothing in this file assigns `_error` except those resets. So `PostStopAPIExec` probably always gets `false`, and the critical notification probably never fires. Whatever reports a failure writes to `Error`, and the test reads `controller.Streamer.Error` as its assertion message.

I'll delete `_error` and read `Error` everywhere. I could keep `_error` and set it wherever `Error` is set, but two copies of one state would drift apart again, and `Error` is already cleared at the same points. `Error` is public, so other code may set it between start and stop. That is the information the presets and the notification need anyway. I still need to check that `Error` isn't cleared somewhere on the stop path before `PostStopAPIExec` runs. If it is, the flag would still be wrong.

The second problem is in the switcher-record setup. The code reads `_switcherRecord.Outputs[controller.Index]` first. The loop that pads `Outputs` with `AddDefaultItemToList("Outputs")` comes after that read, and it only runs when `!_controller.IsStreaming`. For an output whose entry doesn't exist yet, the indexer throws before the padding can happen, and the surrounding try swallows it. That makes the padding loop useless. The obvious reordering is to run the padding loop unconditionally before the indexer read, keeping its zeroed `VideoOutputIndex`/`AudioOutputIndex` defaults. Padding while already streaming should be harmless, because the entry must already exist then and the `Count <= controller.Index` condition is false. The codec settings still apply only when not streaming, so their behaviour doesn't change. If `AddDefaultItemToList` ever returned something other than a `RecordOutput`, the loop would still grow the list, since the item is added regardless and only the field setup is skipped.

The third fix is the status string. `psRecords.Count + psStreams.Count > 0` picks the plural "StartingStreamsWithPresets" text even for a single preset. Changing the comparison to `> 1` keeps that message for real multi-preset starts. I need to check that the single-preset case still gets its own sensible message, probably from an earlier or alternate branch. Otherwise one preset would get no message at all. Zero presets don't reach this message either way.

I'll also drop the unused `Framework.UI.Video.HardwareCodecs.Host` using while I'm in the file. I need to confirm nothing else in it depends on that namespace.

A test should start an output with two presets selected, say an RTMP one with a stream key and an SRT one. It should check that `StartStreaming` succeeds with an empty `Error`, and that the record's first output gets one muxer per preset with the expected addresses and a streaming state. It should then simulate one muxer terminating and call `StopSingleStream` with restart. The failed muxer should be gone, two muxers should be streaming again, and `NumStreams` should stay at 2. That covers the padding fix on a fresh record and the stop/restart path that now passes `Error` to `PostStopAPIExec`. A separate check that a failed start raises the critical notification when `Error` is set would be worth adding if the notification system can be observed from a test.